When a generic platform task runs in an environment with no instrumentation service and its Initialize step throws, the task does not come back with a result that carries the initialize exception. Instead it fails inside the profiling path. The same can happen at the end of a run when a failed or sufficiently verbose entry gets written. A failed initialize should be reported as such, with InitializeException set on the result, whether or not instrumentation is available. A test should cover the no-instrumentation case.

In the task runner, CreateProfilingEntry returns a null entry when there is no instrumentation service, so calls to AddMonitoringItem are harmless. The Write calls are a different matter: they dereference instrumentationService directly. In the initialize-failure branch, the code records "Initialize-Exception" and sets an error message. It then calls instrumentationService.Write(pe) before returning a PerformTaskResult with InitializeException. With no service this throws a null reference, and the real initialize error is lost. The final write has the same problem, since it runs when result.HasExceptions or the Normal level conditions are met.

The documented intent is that a missing service yields a null entry, so callers need no null checks. I could carry that intent through by adding a null service object. A null-conditional call at the two Write sites is smaller, though, and matches how the entry is already treated. I will also update the XML comment and the "always written" remark so they say that writes depend on the service.

For the test, I will build a sealed executor whose Initialize throws InvalidOperationException("init"). I will create a task factory and a SandboxTemporaryEnvironment whose public services come from EnvironmentFactory.CreateEnvironmentCore, with nothing supplying instrumentation. The child environment needs a parent that is an export locator, so I will set the private publishedPublicServices field by reflection. The test runs the task, decodes it with TryDecodeResult, and asserts that InitializeException.Message is "init". That pins down that the initialize error reaches the result instead of being replaced by a crash in the write.